In CarDamage, the two places that swap out deform collider meshes keep the rigidbody's center of mass in a local variable with an unclear name, bumfuzzle. Anyone reading RestoreColliders or the deformation path has to work out what that value is for. It should have a name that says plainly it is the saved center of mass. Behavior must not change.

In RestoreColliders, and again in the deformation routine, the code reads rigidbody.centerOfMass into a local named bumfuzzle before looping over DeformColliders. Each iteration assigns a new sharedMesh. After the loop the value is written back to rigidbody.centerOfMass. The inline comment admits this save-and-restore is a workaround, because replacing a collider mesh seems to disturb the center of mass. The odd name hides that purpose, and the workaround is easy to break in a cleanup if its role is not obvious. Renaming the local to centerOfMass in both places makes the read-then-restore pattern self-explanatory.

I'm doing a plain rename rather than pulling the save/restore into a shared helper. Both call sites are short, and the task here is readability, not restructuring. The locals are scoped inside their if (DeformColliders.Count > 0) blocks, so the new name cannot shadow or collide with anything. Unqualified, centerOfMass refers to the local, while the property is always reached through rigidbody, so the two stay distinct. The existing comment explaining why the restore is needed stays as is. No other file refers to these locals, so nothing else has to change. Any test only needs to confirm that the center of mass is unchanged after restoring or deforming colliders, exactly as it is now.